Telemetry arriving from the field can now carry transmission reason codes beyond 164, such as an auxiliary key being switched on and several outcomes of position processing (accepted, rejected by the GTM platform, processing failure, outside coverage area, not yet ready). Today those codes have no named reason and no Portuguese description, so users see nothing meaningful. Every such code should map to a named reason with readable Portuguese text.

TransmissionReason inside Telemetry is a short-backed enum whose values run up to CAN_ALERT_STOP at 164. Each member carries a Description attribute holding the Portuguese text shown to users, read through System.ComponentModel. A code above 164 has no member, so it probably shows up as a bare number or fails to resolve to any text. The fix is to add members 165 through 170 right after CAN_ALERT_STOP, which then needs a trailing comma. Each gets a Description in the same upper-case Portuguese style, for example "POSIÇÃO ACEITA" for 170. I also update the summary comment so it states the new ceiling of 170. The values still fit easily in short.

I keep the numbers contiguous and set them explicitly, matching the existing members. That way stored or transmitted integers keep their meaning, and nothing that already exists gets renumbered. The description strings contain accented characters, so the file encoding should be checked. A test should confirm that each value from 165 to 170 resolves to the intended member and description. It should also confirm that CAN_ALERT_STOP stays at 164. A related enumerator gains a new machine type in the same effort. Any dropdowns or mappings that list reasons explicitly probably need a look too.